The desktop client leaks window handles during long sessions. Each page switch leaves the old page header alive. Each dashboard refresh leaves the old stat cards and chart cards alive. Also, after the "allow self-signed certificate" option is turned off again, the relaxed certificate check stays in effect process-wide. I want old controls released as they are replaced, and turning the option off to restore normal certificate checking. The existing startup test should prove both.

In the request code, turning on AllowSelfSigned installs a global ServicePointManager.ServerCertificateValidationCallback. Nothing clears it when the option is off, so once set it outlives the setting. The fix is an else branch that resets the callback to null. The test toggles Cfg.AllowSelfSigned on, pings, toggles it off, pings again, and asserts that the global callback is null. The updater's per-request callback gets a related tightening: it now only relaxes checks for the host in Cfg.Server. The test does not cover that part.

On the UI side, MainForm caches pages in _pages. It builds a fresh PageHeader on every switch and calls _content.Controls.Clear(), which detaches controls without disposing them, so every switch orphans a header. DashboardPage does the same in FillStatCards and FillCharts. I dispose the old headers, cards and chart controls before clearing. I don't dispose everything in _content, because the pages themselves must stay cached and reusable. Where the cache is dropped wholesale (station switch, theme rebuild), I dispose the cached pages too; on a station switch I also dispose the nav buttons, detaching their tooltips first.

The test grabs the dashboard, its first card from _cards, its _ageCard, and the header at _content.Controls[1]. It then opens 户籍名册 and asserts that the header is disposed. Next it reopens 首页看板 and asserts it gets the same cached instance. That same instance matters, because it proves pages are kept rather than rebuilt. Finally it asserts that the old card and chart are disposed, which probably depends on the dashboard refreshing when shown again.